In the SQL CE data-adapter setup, the commands pulled from the command builder are held in locals named cmd, cmd2 and cmd3. From those names alone a reader cannot tell which is the update, delete or insert command. The code should name what each local holds, with behaviour unchanged, so wiring mistakes are easier to spot.

The method looks up the SqlCeDataAdapter for a data set and builds a SqlCeCommandBuilder over it. It asks the builder for the update, delete and insert commands. Only when the update command is non-null does it assign all three to the adapter. With the generic names, the check on cmd does not show that the whole assignment depends on the update command. A swapped assignment such as da.DeleteCommand = cmd3 would also be easy to miss. I am renaming the locals to updateCommand, deleteCommand and insertCommand. The builder calls, the single null check and the assignment order all stay as they are.

This is a pure local rename in one method, so nothing outside it is affected. The same cleanup is going into another data-access class in the namespace, where val2 becomes paramValue and type2 becomes sqlDbType. No new test is needed. Existing data-set update tests should still pass, since the adapter gets exactly the same commands.